The in-game top bar shows stale currency balances. When a battle scene opens, it does not reflect the player's current goods. When goods are set or added during play, the bar stays unchanged until something else redraws it. Players should always see their real balances.

In InGameManager's setup, m_uiInGameTopInfo is obtained from SceneManager.SetUIComponent with the other UI components, but nothing tells it to draw the current values. Whatever the component shows at that moment probably stays until some later refresh. So the first fix is to call RefleshAll on it right after it is assigned. That is the same place it becomes available, and it comes before the floor and summon UI are set up.

The other half is in UserManager. The goods setter and the goods-insert path update PlayerInfo but never notify the top bar. I am adding a small helper there that calls RefleshAll when InGameManager.instance.m_uiInGameTopInfo is non-null. The null check matters because goods can change outside a battle, before the top bar exists. I am refreshing from these goods mutators instead of from each caller, so every change is covered.

A test should check that entering battle shows current balances, and that setting or adding goods updates the bar right away. It should also check that changing goods outside battle does not throw.